The helper that answers modal dialogs one after another, and reports a failing step as a test failure, is private to the stock tests. The new main-window tests need the same behaviour to get through the sign-in dialog. It should be one shared test utility, not a second copy.

Today `MatterStockTests.Dialogs` runs an action that opens dialogs. A WinForms timer ticking every 50 ms looks for the last form in `Application.OpenForms` that is modal and visible. When that form is new and steps remain, the timer hands it the next step through `BeginInvoke`. If a step throws, the helper captures the exception with `ExceptionDispatchInfo`, skips the remaining steps and closes that dialog so `open` can return. It then rethrows with the original stack. The `handled` check keeps one dialog from taking two steps, and once every step has run, later dialogs are left alone. None of this is specific to stock, and the main-window tests need it to drive `frmLogin`.

I will move it as it is into the public `Ui` class, next to `Click` and the other helpers, and not write a second version. In `Ui` I will write the timer type as `System.Windows.Forms.Timer`, probably because `Timer` may be ambiguous there. I still need to check that the file imports `System.Runtime.ExceptionServices` and LINQ. The stock tests will call `Ui.Dialogs` and drop their now-unused import. Those tests should pass unchanged. The sign-in test will use the shared helper from a second class.